The forms that build date strings (the coin-loss screen and its neighbours such as ATM money, free-out and coin in/out) no longer handle the day-of-month reliably. A bare `Day(...)` call inside their "yyyy-MM-dd" string building probably no longer resolves to the Visual Basic date function, so the project fails to build or produces the wrong value. These strings feed vdate, LogDay and the previous/next-day buttons, and they end up in queries and inserts. The dates must come out exactly as before, with the same format and the same business-day cutover behaviour, in every form that builds them.

In coinloss, every date string is built by hand. Year, Month and Day are each wrapped in Str and then Trim, and the month and day are left-padded with "00" and cut with Strings.Right to two characters. This happens in the form load, where LogDay is set from Today. It happens again when vdate is shifted back or forward one day depending on tnmenu.Time_HL and how LogTime compares with tnmenu.Trans_Time. The two handlers that step vdate up or down a day use it, and so does a later routine that rebuilds LogDay before opening RfConn. The day part is always a bare `Day(...)` call.

The issue is name resolution. Inside a Windows Forms class, an unqualified `Day` is looked up through the class members and project namespaces before it reaches the Microsoft.VisualBasic module. My guess is that something in the project now introduces a `Day` that shadows the VB function or makes the call ambiguous. I still need to look at what that is. Year and Month use exactly the same pattern and seem unaffected, so I'm leaving them as they are.

The smallest fix that keeps behaviour identical is to call Microsoft.VisualBasic.DateAndTime.Day explicitly wherever the day is extracted. The code already leans this way. This file uses Strings.Right, and coininout uses Microsoft.VisualBasic.Right to avoid the Control.Right clash, so qualifying the name matches the existing style. I considered replacing each expression with a format string such as Today.ToString("yyyy-MM-dd"), or using the .Day property of the date. That would be cleaner, but it touches more logic and could change output under culture settings. It also deserves its own review. An Imports alias would also work, but it hides the intent at the call site. I'm rejecting both for now.

Nothing about the arithmetic changes. DateAdd("d", ±1, CDate(...)) still handles month and year rollovers, and CDate still parses whatever is in vdate.Text after the IsDate check. The string comparison of LogTime against Trans_Time stays the same too. The same bare call appears in the other forms that build these strings, namely atmmoney, freeout and coininout. coininout also uses it for the edd/bdd fields and for the last day of the previous month when bdd is "01". All of them need the same qualification, or the build will still fail somewhere. I should search the whole project for any remaining unqualified `Day(` before I consider the work finished.

A test should first confirm that the project compiles. Beyond that, it should pin the output format. Days 1 through 9 must be zero-padded to two digits. Stepping down from the 1st of a month, and from January 1st, must produce the correct previous month and year. Stepping up from the last day of a month, including February in leap and non-leap years, must roll over correctly. Both Time_HL branches should be exercised with LogTime before and after Trans_Time, so that vdate lands on the expected business day.